The code that turns cell text into doubles and builds the column-selection XPath query is hard to read. It calls ToString() on values that are already strings, casts integer lengths and exponents to double before passing them to Math.Pow, and uses a boolean named F whose purpose is unclear. Nothing is known to be broken. The goal is to make this code easier to follow for whoever maintains it next, while parsing results and generated queries stay exactly the same.

The number-parsing block splits the cell's text on '.' and handles three shapes: an integer part alone, a fraction alone, and an integer part with a fraction that may carry a trailing exponent digit. Each element of numbers is already a string, so numbers[0].ToString() and numbers[1].ToString() just return the same string. The (double) casts on numbers[1].Length and exp are also redundant, because an int converts implicitly to the double parameter of Math.Pow. This noise makes the arithmetic look more complicated than it is. I'll drop the redundant calls and casts but keep the ToString() on numbers[1][numbers[1].Length - 1]. That expression is a char, and int.Parse needs a string there.

In the query builder, the local F marks whether the loop is on its first column. That decides whether the "/" and Cst.column prefix goes into the query before the predicate. Renaming it to firstcolumn says what it means. The initial value, where it is reset, and the branch all stay the same, so the generated string does not change. I'll keep the edit to renaming and removing redundancy and not rework the parsing logic, because changing behaviour belongs in a separate, deliberate change. The companion edits elsewhere do similar renames and ToString() removals. That file also changes how the export arguments are built, and that part is more than a rename, so it needs its own look.

None of this should change results. Split never returns null elements, so every removed ToString() was a no-op. Passing an int to Math.Pow gives the same double value as casting it first. A test should feed representative cell strings through the parser: a whole number, a leading-dot fraction, a negative value with a fraction, and a value with an exponent suffix. It should check that the stored doubles are the same as before. It should also build a query for one column and for several columns and compare the exact strings.